Two workspace form tests create a folder and write a real text file before each run, just so the file chooser can return a path. This leaves files behind and ties the tests to disk setup. Linking should work from the chosen path alone.

Right now DocumentWorkspaceFormLinksAFileToTheProtocolOpensItsMenuAtTheEntryAndDeletesIt and ProjectWorkspaceFormsSharedHandlerShowsTheStoredRecordAgainOnItsItemAndOpensTheTreeMenuOnARightClick each build a path under Folder. They call Directory.CreateDirectory, write "minutes" or "usage" into the file, and then point RecordForms.ChooseFile at that path. The forms probably only store the chosen path on the record and never read the file's contents. If so, this setup is noise, and it leaves files on disk between runs. I still need to check that nothing in DocumentWorkspaceForm or ProjectWorkspaceForm opens or checks the file before I drop the setup.

The fix is to have ChooseFile return Path.Combine(Folder, "minutes.txt") or "usage.txt" directly, without creating anything. I prefer this to adding cleanup, because cleanup keeps the hidden disk dependency. The tests then show that a linked path is kept as given without the test creating the file. Their assertions on the protocol entry, the menu and the stored record should stay as they are.